Every course build creates fresh materials for its gate rings, right-hand flags and painted rail segments. Each dressage step creates another one for the route line. None of these is ever destroyed, so rebuilding courses or stepping through a dressage test keeps adding orphaned materials, and memory grows over a session. Gates with the same colour should reuse one material, and rebuilt courses should reuse the ones from earlier builds. The number of course materials should stay fixed however many courses are built, and the look of the course should stay exactly as it is.

At the moment, each gate's guide ring is a LineRenderer that gets its own `new Material(Shader.Find("Sprites/Default"))`. BuildJump calls `Mat("Červená vlajka", …)` for the right-hand flag every time it runs. CatalogPad calls `Mat("Bariéra"+i, …)` for every other one of the eight segments on every rail row. UpdateDressageRoute destroys the old route object and builds a new one, again with a new Sprites/Default material. Destroying a GameObject does not destroy the materials it refers to. Every rebuild and every dressage step therefore leaves materials behind with nothing pointing at them, and the count grows without bound.

The colours in all of these are fixed. The flag is always `#923e35`. A pad colour depends only on the parity of the index, and the index is in the name. The line material is plain Sprites/Default. As I read it, the ring and route colours come from the LineRenderer's start and end colours, which is per-renderer vertex colour, not material state. Highlight only sets those colours, so one material can serve the route and every ring. I still need to confirm that Highlight never touches `.material`, because that would quietly create a per-renderer instance again.

I'll add a lazily built LineMaterial property and use it for the rings and the dressage route. Its backing field is checked with Unity's truthiness test, so a destroyed material gets rebuilt instead of being handed out as a dead reference. For the named course materials I'll add a dictionary keyed by name and a CourseMat wrapper that calls Mat only the first time it sees a name. The flag and CatalogPad then go through CourseMat. Another option is to record every material made during a build and destroy them all when the course is torn down. That needs bookkeeping at each teardown point and still re-creates identical materials on every build. Since the colours never vary per build, caching is simpler and also removes the per-segment duplication inside a single build.

There is one edge case in keying by name: if two calls ever used the same name with different colours, the first colour would win silently. Today each name maps to exactly one colour, because the pad index sits in the name and the flag's colour is a constant. I'll keep CourseMat to names with fixed colours. The cached materials live as long as this component, which is fine because their number is bounded: one flag material plus one per distinct gate index. The comments on the ring, the flag and CatalogPad currently say that a new material is made on each call. They have to change to describe the shared materials, or they will be wrong.

Nothing outside this file should need to change for this. The same kind of cleanup seems to be going on elsewhere in the project, with the hoof overlay's assets and the look materials, but that is separate work.

A test should build a course, count the loaded Material objects, rebuild the course several times, and check that the count stays the same. It should do the same while stepping UpdateDressageRoute through several gates. It should also check that all rings and the dressage route share one sharedMaterial instance, that rail segments with the same index share one material, and that the rendered colours are unchanged: gold for the current gate and the faded tones for the others.